In the diagram wrapper, every time the tooltip/popup is shown, its handlers are added again to the canvas mouse events, the timer tick and the popup's mouse-leave. Showing it repeatedly stacks up duplicate subscriptions, so each event fires the handlers many times. Showing it again should leave exactly one subscription per event.

The show routine subscribes MouseMoved to all the canvas pointer events: Mouse2DMoved, Exited, Clicked, Dragged, Pressed, Released and LostCapture. It also subscribes Canvas_LostFocus to LostMouseCapture and TimerOnTick to myTimer.Tick, then starts the timer and subscribes PopupOnMouseLeave to Popup.MouseLeave. Nothing guards against the same instance being shown more than once, so each later call adds another copy of every delegate. TimerOnTick and PopupOnMouseLeave then run several times per event, and the object stays reachable through the canvas for longer than it should.

The smallest fix is to remove each handler just before adding it. Removing a delegate that was never subscribed does nothing, so the first show behaves as it does now. I prefer this to an "already attached" flag because a flag can drift out of sync with the real subscriptions. The hide or teardown code probably unsubscribes these same handlers, and I still need to check that. A test should show the popup twice and confirm each handler runs once per event.